The terrain generator for the desert dunes is hard to follow because many of its locals and private fields have names that say nothing or say the wrong thing. Examples are collider2, origVal1, origVal2, xbusdj, boos, dep, mangle and fractaSc. Some comments already refer to names like rowCount that the code doesn't use. I want every such identifier to say what it actually holds, with the same names used in the sibling terrain scripts. Terrain, decorations, colliders and textures must come out exactly as they do now. This should be a pure readability fix.

The class keeps several private members whose names hide their purpose. collider2 is never a collider. GenerateFlat creates it as the "FlatInside" mesh object, and DeactivateTerrain destroys it. origVal1 and origVal2 hold the inspector values of baseSideOffset and sideOffset, which get restored when hasChanged is set. A comment near that flag names origVal1 and origVal2, so it has to follow the rename. I'll call them flatInside, origBaseSideOffset and origSideOffset. The sibling terrain classes use the same three fields for the same job, so they should get the same names to keep the scripts side by side comparable.

Inside the mesh loop, angle1, angle2, angleOut1 and angleOut2 are absolute height differences divided by w or lW. They are slopes, not angles, and their maximum is compared against maxSlope. Renaming them to slope1, slope2, slopeOut1 and slopeOut2 makes that comparison read correctly. The float xbusdj is arrayLength-2*sideDownOffset. The comment above the canPlant write already describes the index as using rowCount, so I'll adopt that name in both the mesh loop and GenerateDecorations, where the index has to be rebuilt identically. In GenerateDecorations, dep is the random choice from decorations, so it becomes decorationIndex. boos is the canPlant index being bounds-checked, so it becomes cellIndex.

GenerateCollider uses mpoint1, mpoint2, mangle, mm and mw. These become prevPoint and currPoint for the two consecutive vertices, and angle for the degree value from Atan2. width is the segment length that becomes the box's x scale. The difference vector becomes dx, matching the name I'm giving the same vector in the wood track collider code. dx is reassigned to the midpoint before Instantiate, which keeps the existing statement order. I'm not restructuring this, so ordering relative to the z=200 assignment stays as it is. In the blend texture, fractaSc is the last argument to HybridMultifractal and fractalScpl multiplies x and z, so they become fractalOffset and fractalScale. alp becomes alpha. In passX the outer (float) cast is redundant, because 2.0f already makes the subtraction a float. I'll drop it. The division is then still by (float)decoX and is truncated to int as before.

I'm deliberately not touching public fields such as scaleX, maxSlope or decorations. Unity serializes those by name, and renaming them would drop values set in scenes and prefabs. Every member I rename is private or local, so no serialized data is affected. I'll also keep every expression, loop bound and Random.Range call in place. Changing the order of random draws would change which decorations appear, and that would be a behavioural change disguised as a rename.

The main risk is a missed occurrence, and the compiler catches most of those. Comments are the exception. I'll search for each old name across the terrain scripts, including the MountainChain comment about restoring the unscaled offsets, and make sure nothing still refers to origVal1, origVal2 or collider2. Other files that touch these scripts probably only use public members, but that still needs a quick check.

A test should show the output is byte-for-byte unchanged. With a fixed Random seed and fixed track points, the vertex array, the canPlant contents, the decoration positions and the collider box positions, rotations and x scales should match those produced before the rename. An activate, deactivate, activate cycle should also leave sideOffset and baseSideOffset back at their inspector values, confirming the renamed fields still restore them.